This file still pulls in the native C++/CLI interop namespace and defines an unused grip wrapper class that exposes a raw native pointer. That ties the managed assembly to the vc.cppcli bridge. The file should build without that dependency, with its other types unchanged.

Today the file imports vc.cppcli, and after the Pelvira.Objects namespace closes it declares an internal McExtGripWrapper. It derives from McSmartGrip<Pelvira.McObject>, holds an unsafe McGripData* m_pExtGripData and hands that pointer back through externalGripData() without owning it. That class is the only thing here that needs the vc.cppcli using. It probably serves no managed caller, since it is internal and merely returns a field. Rather than keep an unsafe shim alive, I will delete both the class and the using directive. The last class in Pelvira.Objects, the one whose method ends with GC.KeepAlive(this) and return res, keeps its body. Its closing braces must still balance once the trailing class is gone.

Other work in the same effort probably replaces native-backed pieces with managed ones, such as the new McPDProperty adapter and the test stream objects. I still need to search the project for any remaining reference to McExtGripWrapper, externalGripData, McSmartGrip or McGripData from this assembly. I also need to check whether the project can drop its vc.cppcli reference and unsafe setting entirely. A build check should confirm the assembly compiles without vc.cppcli.